In the service panel, the uninstall button is always disabled in the not-installed case, whether or not a server id is set. Its enabled state should follow the rule the UI intends: removal is allowed only for an installed, stopped service.

In the `wService.ServiceState.NotInstalled` case, `keyButton` is enabled. `serviceInstallButton` depends on whether `App.setting._serverId` is empty. `serviceUninstallButton` is hard-coded to false in both branches. The comment says only the key button stays usable without a server id, which does not describe the uninstall rule. I will set `serviceUninstallButton.IsEnabled` from `serviceState == wService.ServiceState.Stopped` in both branches and update the comment to "removal only an installed, stopped service". The server id check keeps controlling the install button only. I am keeping the two branches parallel rather than folding them into one assignment, so each branch states both buttons explicitly.

One thing to check is what the switch actually tests. If it switches on `serviceState` itself, then inside this case the comparison can never be true, and the button stays disabled either way. I need to confirm that before calling the fix complete.

A test should pin down four things: with an empty server id, install is disabled; with a server id, install is enabled; the key button stays enabled; and uninstall is enabled only when the state reads Stopped.